The helper that applies one setup item the way the host does lives privately in the driver tests. The report test can't reach it, so it builds its own dictionary and calls Apply by hand. Both test classes should share one way to do this, so they stay consistent.

Right now DriverTests keeps a private static Setup(controller, item, value). It puts one item and its value into a dictionary, calls c.Root.Configuration.Apply, and returns the list of errors. The report test needs the same step to turn on DebugOn. Because the helper is private, that test repeats the dictionary-and-Apply code inline, and it needs its own System.Collections.Generic import just for that. The shared Host class already holds the test-wide helpers: Start, Page, WaitFor and Server. So the natural place for this helper is Host, as a public static Setup with the same signature and the same body.

I'll move it there rather than copy it or make DriverTests' version internal. That way both callers go through one code path. Host needs the collections import, and the report test file can drop it. Every call in DriverTests changes to Host.Setup. The behaviour has to stay the same, because callers assert on the returned errors: Assert.Single for rejected keys and Assert.Empty for the server setting. The existing tests already cover this, so they should pass unchanged.